The daily mission popup is hard to read and maintain. In the offer-wall mission setup and in the dynamic UI refresh, the locals carry meaningless names such as jSONObject, flag, num and num2, so a reader has to trace each one back to where it is assigned just to see that it is the mission's JSON entry, whether the reward was already taken, the current count or the goal count. I want these methods to read clearly, with names that say what each value is, and with no change at all to what the popup shows or to how its state is chosen.

In SetOfferWallMission, the "Mission_0" entry under "DailyReward" goes into a local named jSONObject. Its MissionType, RewardPrizeValue and MissionCount fields are then read and trimmed of quotes. In SetDynamicUI, flag holds IsGetDailyReward for m_RewardType, num holds the offer-wall mission count, and num2 is the parsed m_MissionCompleteCount. The method clamps num to num2, formats DAILY_MISSION_SUB, and picks Complete when the reward was already taken, or GetGold when num >= num2. The logic is fine. The only problem is that the names say nothing about the values they hold.

I'll rename them to missionJson, isRewardTaken, missionCount and goalCount. I'm keeping this a pure rename, matching the same kind of cleanup in SpecialRewardMissionUnit. I'm tempted to pass goalCount into the string.Format call instead of m_MissionCompleteCount. I won't, because that string is the raw trimmed value and could in principle render differently from the parsed int. I'm also tempted to add a guard for a failing int.Parse, but that would change behavior, so I'm leaving it out of this step.

Edge cases stay exactly as they are. A count above the goal still displays clamped. An already-taken reward still wins over a count that meets the goal. The >= comparison against goalCount is unchanged. The local `text` in SetOfferWallMission keeps its name here, and whatever later code in that method uses it should be checked so nothing still refers to jSONObject. A test should check three cases with fixed character data: the label text, Complete when the reward is taken, and GetGold when the count reaches the goal. The results should match before and after the rename.